When an event ends by adding a member to the party and then starts a battle right away, the new member is still being created and so is left out of that battle. The battle should include every member who joined at the event's end, so that member can act in the first fight.

Right now StartEncount runs synchronously. It reads the global artifact data, sets nowState to BattleState.Start, clears the result, exp and money fields and the action stack, and goes on to build the battle's characters from the field party. When a Lua event's flow ends by making CP_0003 join and then starts the encounter in the same step, FieldPartyManager is probably still creating that character. The battle is built without him. The current test works around this by winning the first battle and walking into ENP_0105_02 before checking that CP_0003's attack lands.

I'll turn StartEncount into a wrapper that starts a coroutine. The coroutine sets BattleState.Start first, then waits while FieldPartyManager's creatingCount is above zero, and only after that resets state and makes the characters. Setting the state before the wait means anything that polls nowState already sees the battle as begun. Waiting on the counter is better than a fixed delay: if nothing is being created, the wait ends at once. Code that expects StartEncount to finish within the call still needs a look. The test should step until nowState is BattleActive in ENP_0105_01 and then check that CP_0003's attack lands in that first battle.